The friend helper in battle gets the wrong stats. Its speed is raised by the friend's extra attack instead of extra speed, its extra HP is ignored, and its reactive skill damage follows the friend's player level instead of the helper monster's level. A helper should be built like an ally of the same monster and level plus its own extras. Pressing the active skill before it is charged should leave it off and cause no error. A failed stone purchase from the revive prompt should report its result over the revive window. These paths need battle tests.

The helper pawn setup in PlayerPawn mixes up its inputs. Launch speed comes from getImprovedBaseSPD at FriendHelperData.monsterLevel, and then extraAttack is added to it. Health comes from getImprovedBaseHP with nothing added, so extraHp never reaches the pawn. Reactive skill damage is computed from FriendHelperData.currentLevel, which the setter in this test file fills with the player's level, while every other stat uses monsterLevel. The code comments describe these choices as if they were intended. They are not. A helper is supposed to be its monster at its monster level, plus the friend's extra HP and extra speed. So I will use extraSpeed for velocity, add extraHp to health, and use monsterLevel for reactive damage. Extra attack then plays no part in speed.

To test this, the EnterBattle helper needs to vary the helper's data. I will give it optional playerLevel, extraHp and extraAttack parameters that default to 1, 0 and 0, so existing callers build the same helper as before. These values get passed to FriendHelperData.SetData in the slots where the fixed values sit now. The helper is monster 1 at level 1, and party 0 opens with monster 1, so pawns[0] is a clean reference, assuming that box monster is also at level 1. I will use player level 30, extra HP 50 and extra attack 40. With those values a correct helper has exactly 50 more health than pawns[0], the same initialVelocity, and the same reactiveSkillDamage. Any leak of extra attack into speed, or of player level into damage, breaks one of these equalities.

The same battle is a good place to pin two smaller behaviours. First, clicking skillButton1 before the skill has counted down must leave isActiveSkillActivated false and log no exception. The ActiveSkillButtonPressed doc comment currently claims that an early press turns the skill off. I need to read that method to make sure an early press cannot flip the skill on or throw, and then correct the comment. Second, a speed pickup of 0.5 should make the pawn's velocity 1.5 times what it was. I will compare velocity magnitudes to three decimal places. SpeedUpPawn still needs a look to confirm it scales the current velocity and not some other base.

In the existing revive test, the player dies with no stones and sees insufficientStonePanel. I will extend that test by going to the shop through insufficientStoneYesButton and buying purchaseMagicStone_3. Billing answers unpaid in this setup. The purchase result, purchasedPanel, should then appear while revivePlayerPanel is still active underneath it. After dismissing the result and pressing revive again, the insufficient-stone prompt should come back, because nothing was credited. Only then does the test go on to decline and return to Main as it does now.

Nearby fixes may land at the same time, such as NavigatorOn registering its handler twice, but they are not what this file covers. The main concern here is that the new helper assertions depend on the party's first monster matching the helper's level. If the stored box level differs, the equalities will fail for the wrong reason. I should confirm that before relying on pawns[0] as the baseline.